The A/B test client's manifest handling is cluttered with naming and code that make it hard to read. DownloadManifestAsync returns a tuple element named newJson even though it holds a parsed AbTestManifest, and the HTTP subclass stores the converter's result in a variable named as if it were a remote config model. Several methods also assign values to temporaries that are used only once. This is a readability cleanup: names should say what the values are, and behaviour must not change.

In the base client, LocalManifestGroup converts RemoteManifestModel to a manifest, stores the result in a local, and then reads GroupId with a fallback to an empty string. SendTestJoinedEvent copies this.remoteManifestModel into a local first. Both event senders look up the RemoteEventAttribute into a variable and read EventName from it on the next line. None of these temporaries is reused, so I can inline them into one null-conditional chain and one-line EventName lookups. The null handling in LocalManifestGroup stays the same: a null model or null manifest still yields "".

The real misnomer is the tuple element newJson in the abstract DownloadManifestAsync. I rename it to manifest, and every override has to use the same name. I know of two: the asset-backed one and the HTTP one. I'll search for any others, and also for callers that read the element by name (probably LoadRemoteManifest or the refresh path), since those must change too. In the HTTP override I rename generalDataRemoteConfigModel to convertedManifest. I also move errorToken into the JObject branch where it is assigned; I should check that it isn't read after that branch first.

Nothing here changes behaviour, so I don't need a new test. The existing tests should still pass. The things worth keeping pinned are that LocalManifestGroup returns "" when there is no remote model, and that the joined and config-changed events are still logged with the same names and data.